Building and crafting from nearby chests does not fully work. A piece can be placed on the strength of flint or other materials sitting in a chest in reach, but the chest is never charged for it; the shortfall is probably just lost. At a crafting station, chest contents are not counted at all, so a recipe shows as unaffordable even when its ingredients sit in a chest next to the bench. When the player has the chest build or chest craft perks, builds and crafts should be paid from the pack first and the rest from chests in reach.

The file already has the pieces for pulling from chests. `Chests(p, build)` gathers the containers in reach, with one reach for building and another for the station. `InChests` counts a name across them, and `Take` removes up to n from an inventory and returns how many it took. `CraftAttributes.ChestsFor` tells whether a piece or recipe may draw on chests. Going by its role, `CountForBuild` lets a placement through on chest stock. Nothing, though, hooks `Player.ConsumeResources` to make the chests pay. So a build approved on chest stock is charged only to the pack, which probably takes what it has and leaves the rest unpaid. On the crafting side, `Player.HaveRequirementItems` looks only at the pack, so a chest ingredient never makes a recipe craftable.

I will not rewrite consumption. Instead I will add a prefix on `ConsumeResources` that pays only the shortfall. For each requirement it works out `GetAmount(qualityLevel)` times `Mathf.Max(1, multiplier)`, subtracts what the pack holds, and takes the difference from the chests. The game's own method then runs unchanged and finds exactly enough in the pack. Pack-first spending comes for free this way, and I avoid duplicating vanilla removal logic. The chest list is built lazily, only when some requirement is actually short. Before taking from a container I claim ownership of its ZNetView if I am not already the owner, so the removal holds on the network.

There are two prefixes, because the two paths need different gates. The build one fires only for the local player while `Effects.InPlacement` is true and the selected piece qualifies, and it uses build reach. The craft one fires while `Crafting.crafting` is true, reads the recipe from `InventoryGui.instance.m_craftRecipe`, and uses station reach. It also sets `Crafting.SpendingFromChests` around the payment, probably so other hooks can tell a chest payment from an ordinary one. Both run at `Priority.Last`. The intent is that they see requirement amounts after any cost-changing prefixes, but I should check that the cost reduction is applied in a way a prefix running last can observe.

For counting, I will add a postfix on `HaveRequirementItems`. It only ever turns a false result into true, and it does nothing when `discover` is set, so recipe discovery stays pack-only. It checks every resource against the pack plus chest stock, through a small public helper that other code, such as the UI count, can probably reuse.

Recipes with `m_requireOnlyOneIngredient` are excluded from both counting and paying. The game takes that single ingredient outside `ConsumeResources`, so my prefix would never get the chance to pay it. Counting it would let a craft through that the pack then cannot cover. Null requirements and null `m_resItem` are skipped throughout.

Tests should place a real game chest beside the player. The first build test uses a piece costing 4 flint with half-price building and chest building enabled, 1 flint in the pack and 5 in the chest. After placement the pack should hold none and the chest 4, which shows that the reduced cost is what gets charged and that the pack pays first. The craft test has the flint only in the chest at a workbench and should show the recipe counting only when the chest-crafting stat is present. It should also check that the chest is charged when the craft completes.